The overlay drawing code reads its highlight colours from the shared DefaultManager settings, which ties the overlays to app-wide defaults. The overlays should draw the same way on their own: orange for the property dot outline and the dotted move preview, and blue for the dotted selection outline. This lets the overlays stand apart from the shared helpers.

Three pens here take their colour from DefaultManager. The 16 px dot pen draws the transformed path straight onto g. The 1 px dotted preview pen draws the rotated path at the new position. The 3 px dotted selection pen draws onto layout.Graphics. The first two use OverlayPropertyColor and the third uses SelectedOverlayLineColor. The same decoupling is under way elsewhere in the overlays, where DrawUtils, XmlHelpers and HandleException give way to direct framework calls. So the lightest fix is to build each Pen from a System.Drawing named colour: Color.Orange for the two property pens and Color.Blue for the selection pen. I considered adding local colour fields, but that adds little for three call sites. Pen is already in use, so System.Drawing is probably imported already.

Pen widths, dash styles, GetRotatedPath and the using blocks stay the same. Only the colour source changes. One side effect is that anyone who changed these colours through DefaultManager will no longer see that setting here. I still need to check whether anything else in this file reads DefaultManager. A test should render a rotated overlay in the property, preview and selected states. It should then check that the stroke pixels are orange, orange and blue, and that the 1 px and 3 px strokes stay dotted.